The special account ids 9999 (no account assigned, imported mail) and -1111 (all accounts) are written as bare numbers throughout the email module and the Outlook importer. The places that must agree can drift apart. Each of these values should be defined once and referred to by name everywhere.

In the Outlook import form, the combo list ends with a "don't assign" entry whose value is the literal 9999. DoImportFolder then checks targetAccountId against the same literal to save mail to MailDataImport. A comment there already warns that both must change together. The same number appears in the DAL query, in the account-deletion move, in the folder-name utility, in the sender list and in the navigation bar, and -1111 is used just as widely. Nothing ties these copies together, so one stray edit silently breaks imported mail handling.

I'll give both values a named home and replace every use: ImportedAccountId and AllAccountsId, alongside DummyAccount in EmailModule.EmailDB.BLL.Constants. The values stay 9999 and -1111, because rows already stored use 9999. Nothing changes at runtime. The build checks that every reference resolves. A test should confirm that picking "don't assign" still routes mail to the import folder.